The code-built page views in BarcodeScanner.Views carry noise that makes them harder to read and maintain. Each call to a markup extension's ProvideValue is wrapped in a cast to the IMarkupExtension interface, even though the call works without that cast. Each LineItemTemplate also carries a parentValues array that is filled when the template loader is set up, but nothing appears to read it. I want these views cleaned up so they are easier to follow, with no change at all to how icons load or how list item templates behave.

In this view's constructor, each of the four toolbar items gets its icon through an ImageResourceExtension, and the keyboard image does the same. Every one of those calls casts the extension to IMarkupExtension before calling ProvideValue(null), then casts the result to ImageSource. The template setup creates a LineItemTemplate and assigns parentValues, an object array of the item template, the collection, mainGrid and the page, alongside root = this.

The cast is only needed if ProvideValue is an explicit interface implementation. Calling ProvideValue straight on the extension instance probably binds to a public method that returns object, so the interface cast adds nothing. The result still has to be cast to ImageSource, so I keep that cast and drop only the inner one. The other views use TranslateExtension the same way through IMarkupExtension<BindingBase>. Dropping that cast there only works if the public ProvideValue already returns BindingBase, because it is passed to SetBinding or returned as a BindingBase. I need to confirm that before I touch those views. The rule for both extensions is simple: if the direct call doesn't compile, the cast was doing real work and stays.

parentValues is declared on each LineItemTemplate class and assigned when the template is set up. I need to search for any reader inside LoadDataTemplate or anywhere else before I delete it. If nothing reads it, the field and every initializer that fills it go together. The field is declared in several places, one per page's nested LineItemTemplate, and this view is only one of them. If I remove the field from one class and leave an assignment in another file, or the reverse, the build breaks. So every declaration and every assignment has to go in one pass. Removing the array also stops the template from holding references to the collection and the grid. root still keeps the page reference, so lifetime should not change in any way that matters.

Nearby files have similar small tidy-ups that fit the same pass. One constructs GridLength values directly instead of going through GridLengthTypeConverter with strings like "30". Another assigns the view model straight to vm and drops the temporary viewModel local. Neither changes behaviour, and they keep these pages consistent with each other.

There is little runtime logic to test. The main check is that the project compiles with the casts gone, which confirms the extensions' public ProvideValue signatures. After that, a quick smoke test should show each page's toolbar icons and the keyboard image still loading from their embedded resources. Collection items should still render through LineItemTemplate, and the empty view text should still be translated.